The text-colour menu handlers in the SharpGallery form spell out `System.Drawing.Color` in full, while the code around them uses short names such as `Point`. This is noisy and inconsistent. The fully qualified names should be shortened to match the file's style, with no change in behaviour.

Two places spell out the colour type in full: `mnuTextColor_Click` casts `mnuTextColors.Tag` to `System.Drawing.Color[]`, and `showTextColors` takes a `System.Drawing.Color[]`. Right beside them, `showTextColors` already writes `new Point(0, btnText.Height)` unqualified. That means `System.Drawing` is probably imported already, so plain `Color` should resolve the same way. I still want to confirm there is no other `Color` in scope, for example from another namespace or a nested type, that could make the short name ambiguous or bind to something else.

This is a cleanup only. The handler still works out the slot from the sender's index in `mnuTextColors.Items` and writes the picked colour into the array stored in the menu's `Tag`. I'm also adding a missing blank line before the summary comment. There is nothing new to test. A build, plus a quick check that picking a colour still updates the right slot, is enough.